The enums for learning-path ordering, exercise status and progression status now use new member names, so the pin-code screen no longer builds. After a correct PIN it must still send the trainee to the right place: the machines or modules panel for a trainee-chosen path, the imposed learning-path panel for a supervisor-imposed one.

Today, after a successful PIN, `VulcanUIPinCode` restores the disabled colliders and resets the pad. It then branches on `VulcanManager.LearningPath.pathType`. On `ChosenByTrainee` it shows `m_MachinesPanel` when `GetUseDomains()` is true, and `m_ModulesPanel` otherwise. On `ImposedBySupervisor` it shows `m_ImposedLearningPathPanel`. Those member names are gone from `LearningPathExercisesOrderEnum`. The equivalents are `FREE` and `IMPOSED`, so I only swap the two comparisons and keep the branching as it is. I don't add a default branch or map the values some other way, because the meaning is unchanged; only the names differ.

The same rename runs through the results manager, the imposed-LP panel and the left panel. The other uses of these enums across the project still need a look. A test should enter the matching PIN with each path type set and check which panel becomes active, including both sides of the domains switch.